Callers of Funciones_Contabilidad.peticionAPI pass the HTTP status and response body as ref arguments, but the method only produces these values and never reads them. The signature should state this, so that callers do not appear to be sending input and the compiler enforces assignment.

In this centros de trabajo form, each call to BusinessObjects.Funciones_Contabilidad.peticionAPI declares status as 0 and resultado as "", then passes both by ref. The code that follows reads only the returned values: it checks whether status equals 200, and the dialog stays open on any other code. The method probably never uses the incoming values, so ref is misleading. Changing the parameters to out makes the intent clear. It also makes the compiler require peticionAPI to assign both values on every path, including error paths, which still needs checking in its body. I prefer that to keeping ref with a comment, because the rule is then enforced by the compiler.

Because C# requires the modifier at the call site to match the declaration, every caller must switch from ref to out at the same time. That covers the Facturas, FormasPago, ConceptosAutomaticos, Diarios and CuentasContables forms as well as this one. The local initializers can stay; they are harmless. A test should confirm that a failed request still leaves a non-200 status, so these forms keep the dialog open.